The propertyManagerUpload project should build on modern .NET as well as on .NET Framework. Right now the generated PrivateWS SOAP client blocks this. Its constructors that look up an endpoint by configuration name depend on app.config-based WCF configuration, which the newer runtime's client libraries do not offer.

PrivateWSSoapClient has a parameterless constructor. It also has constructors that take an endpointConfigurationName, alone or together with a remote address, and these forward to the ClientBase overloads that read the system.serviceModel section. A further constructor takes an explicit Binding and EndpointAddress. The configuration-name overloads probably fail to compile against the .NET Core WCF client packages, because those base constructors are missing there. I don't want to delete them, because Framework builds may still call them. Rewriting them to build a binding by hand would mean guessing the config contents. So I'll wrap that run of constructors in #if NETFRAMEWORK and leave the binding-plus-address and parameterless constructors in place for both targets.

There is also a middle overload in that run, probably string/string. It sits inside the guarded region as well. Other changes need to land too. The project file needs to multi-target. Call sites that create the client from a config name need a look, so the non-Framework path passes a Binding and EndpointAddress instead. I also need to check whether the parameterless constructor still works on the new target, since it probably relies on configuration too. A test should build both target frameworks and construct the client with an explicit binding and address on each.